The startup table that lists which objects each scene is expected to contain does not cover the lab room manager in GameScene. Because of that, the game scene's setup is not fully described there, and a missing or misconfigured lab room manager may go unnoticed. GameScene's entry should account for it.

The static table in `Start` pairs each scene name with an array of object names, some of them qualified with a component type after an equals sign, as in "FiltresSystem=Canvas" or "Stage3D=Transform". GameScene lists FiltresSystem, its Canvas, BanqueSonore, GameScene, EventSystem, the RTCam_IFSCL camera and the Stage3D transform, but nothing for the lab room. The table is probably used to find or check scene objects at startup, so a GameScene object called LabRoomManager would be skipped by it.

I'll add "LabRoomManager" as a bare entry, without a component suffix, since nothing suggests a specific component has to be resolved. It goes right after BanqueSonore, before "GameScene". I still need to check whether the consumer of this table depends on entry order, and confirm that the object in GameScene is named exactly LabRoomManager. A test should load GameScene through this path and confirm LabRoomManager resolves, and that the other scenes' lists are unchanged.